When several Ethernet cables are present, the empty-connection-point check miscounts. Every cable after the first is judged using endpoint indices that earlier cables left behind. As a result, a cable with no matched endpoint can go unflagged. Each cable should be judged on its own endpoints only.

Today the loop over networks[NetworkType.ENETCABLE] allocates connectionNodeList once, before the loop. It then passes that list to CheckConnectionPoint for each cable and tests its Count afterwards. Nothing empties the list between iterations, so the count grows as cables are added. The existing comment admits this: from the second cable on, the count includes earlier cables' indices. A later cable whose own endpoints match nothing can still show a nonzero Count, and the check "0 >= connectionNodeList.Count" misses it. I think the simplest fix is to clear the list at the top of each iteration, just before CheckConnectionPoint. Allocating a new list per cable would also work, but clearing keeps the single allocation and the existing call shape. The null check stays as it is, though it is never true here.

The Ethernet network check in the other BizServices service reuses activePortIndex across networks in the same way. It needs the same per-iteration Clear, and its comment should be updated to match. I also rewrite the comment here to describe the new behaviour. A test should build two cables where the first has matched endpoints and the second has none. It should then assert that the second one is flagged as having an empty connection point, which fails while the list accumulates.